The start-up test checks every config default one by one: summon key, command key, rear-view key, language, pig size, treats growing, menu layout, menu tip and verbose logging. Any tweak to a default breaks it, even when the plugin still boots. The test should prove that the config binds and is written to disk, and stop mirroring defaults.

Right now AwakeBindsTheConfigRegistersThePigAndTheTreatsAndAddsTheRuntimeParts starts the host and then asserts the DefaultValue of nine Plugin config entries. It only checks loosely that the written .cfg contains "CommandKey = ". Those nine equality checks pin values rather than behaviour, and they turn this test into a catalogue of settings. The other test files are being trimmed in the same spirit. Brittle exact-value checks give way to assertions about observable outcomes, such as treat stats landing on the character or the carousel actually showing cards.

I drop the default assertions and tighten the file check to "CommandKey = H" in Plugin.Id + ".cfg" under Host.ConfigFolder. That one line shows that binding happened, that the file was written, and that a real default value came through. I pick CommandKey because the old assertion already touched it. The rest of the test stays as it is: the PigNetwork.PrefabId check and the treat and runtime checks that follow. The check now depends on how the config writer formats the line, with a space on each side of "=". The old prefix check already relied on that format.